The telemedicine screen's virtual visit status filter no longer builds, because the status model it reads now names its properties differently. The status name and id that the adapter uses to label each filter button, count matching upcoming appointments, and find the tapped status have been renamed in the shared model. The Android adapter for the status buttons needs to use the current property names, so the filter labels, the per-status appointment counts and the selection toggling work as before and the Droid project compiles against the updated core models.

The adapter that renders the virtual visit status buttons reads the status name in three places. It counts entries in TelemedicineUpcomingAppointmentList.ScheduleList whose VirtualVisitStatus equals the status name. It sets AppointmentStatusBtn.Text from the status at the current position. In the click handler it looks up the matching entry in VirtualVisitStatusesList by comparing names against the button text. All three use StatusName, and the status type now exposes that value as Name. A sibling TeleMedicine view is moving from StatusId to Id at the same time. So the model's members were probably renamed to a generic Id/Name pair, and every consumer has to follow.

I'll switch all three uses to Name and leave the logic alone. I could add a StatusName alias on the model to keep the old callers compiling, but the other views are already moving to the new names, and two names for one value would drift apart. The click handler matches on the button text, which is itself set from Name. So the label and the lookup have to read the same property, or the lookup returns null and selection quietly stops toggling. That is why all three must change together. The count still compares VirtualVisitStatus to Name exactly and is case-sensitive, so if the server spells statuses differently from the list, counts come out zero. That behaviour does not change here.

Other places that still reference StatusName or StatusId on this type need a project-wide search. A test should check that each button's label equals its status Name, that the count matches the number of upcoming appointments with that VirtualVisitStatus, and that tapping a button flips IsSelected on the matching status.